Code that loads companion data next to a model, such as the pivot data now saved beside group data, needs to learn from a read parameter what kind of read it is and which single file it names. It also needs agreed numbers for merge and update-load reads, so that it can compare against them.

ReadParameter keeps its read kind in a private readType field. The field comment lists 1 for ByteBuffer, 2 for FilePaths and 3 for FilePath. The kind is exposed only through the GetReadType method, and the single path sits in a private filePath field. The loaders that pair with the new pivot writer probably want property-style access to both values. They also want named codes for merge and update-load reads instead of bare numbers. I plan to add read-only ReadType and FilePath properties over the existing fields, and to leave GetReadType in place so current callers keep working. I will add public constants 4 and 5, which stay clear of the existing codes 1 to 3.

No constructor in this class produces 4 or 5, and the existing doc says the setters never change readType. A parameter built here therefore never reports either code. I will write that next to the constants so that no caller assumes otherwise. A test should check the two constant values, check that ReadType matches GetReadType for each constructor, and check that FilePath returns the path given to the single-path constructor. For the other constructors, FilePath is probably null.